The network packet handlers for seasons, including the All-Star and PS match paths, are full of casts that do nothing. Error codes are cast to int before being wrapped in a Result. An item count is cast to long for ItemUnit. playMatchCount is cast to int before ApplyMission. These casts make the parsing code harder to read and hide which conversions actually matter. Please remove the redundant casts in these handlers and in the related protocol files. Packet layouts, parsed values and returned Result codes must stay exactly the same.

Every season handler here ends by turning its error code into a Result with an explicit int cast. The same pattern shows up when a reward item is built with its count cast to long, and when the match mission is applied with playMatchCount cast to int. Sibling protocol files do the same things in other places: byte counts are cast to int for List capacities, reader results are cast after ReadByte and ReadUInt16, and Result is built from (ushort)0 and (ushort)1001 literals. In each case the target type is probably the implicit destination anyway, so the cast is noise. It also makes a reader wonder whether a narrowing or sign change is happening on purpose.

I'm taking the casts out instead of wrapping them in helper conversions or adding more Result overloads. The goal is readability with no change in behaviour. New API surface would defeat that. One conversion that really matters is the deliberate narrowing to ushort when scores and records are serialized, and the comment says values above 65535 are truncated. Those casts stay, so they keep standing out.

The risk is that a cast was not redundant after all. Before I drop each one, I still need to confirm the real declared types. errorCode and btResult should be an integral type that converts implicitly, and I have to check which Result constructor is picked once the cast is gone, since there is also a two-argument form. playMatchCount and userWinLose need to match ApplyMission's last parameter. The uniqueID and pitcher UID fields need to be int already; if any were long, Serialize would pick a different overload and the wire layout would change. StaffStat.Max and StaffStat.CheeringMotion only work as plain ints if they are integer constants rather than enum members. Utility.GetAILevel should already return Match.GameLevel. Where any of these checks fails, I keep the cast.

This touches several protocol files beyond the season one, so they should all be compiled together. A test should pin down byte-for-byte identical serialized output for the match result and batter and pitcher records. It should also check that a sample response gives the same Result code, mission arguments and reward items as before, including the uID <= 0 path that returns code 1001.